In the drop-down list grid cell's editing-control setup, the local variable that holds the owning column is named `dataGridViewCell`, as if it were a cell. This misleads readers about where DisplayMember, ValueMember and DataSource come from. Rename it to reflect that it is the column, with no change in behaviour.

In InitializeEditingControl, the cell casts OwningColumn to C_DGV_Column_DropDownList and stores it in a local named dataGridViewCell. That local supplies DisplayMember and ValueMember before the base call and DataSource after it. The object is the column, not a cell, so the name suggests the settings are per cell when they are actually shared column configuration. Renaming it to owningColumn matches the property it comes from and makes the three assignments read correctly. This belongs with the other naming cleanups in these base controls, such as the handlers renamed from CheckedBoxListEx and DKTextBox and the _canSynchronizeFlag field.

This is a rename of a local variable only. The cast, the order of operations, and the comments about binding members before DataSource and binding the source after the base call all stay as they are. No test should need to change. Existing behaviour, with members set before the data source is bound, is what must still hold.